The player's text readout of the scene reports whether the menu and help panel are in or out, but it gives no positions. Scene tests cannot check where the menu tween ends or where the HeadHunter sits, so layout or animation regressions go unnoticed. The readout should report both.

Player's text summary builds its output from scene.menuTweens. It reports "Menu: in/out" by comparing the PlayedOrder of menuTweenIn and menuTweenOut, and reports the help panel state the same way. After that it moves on to the board, and returns early when no level is loaded. Because of that early return, anything about the menu has to be written before the board check. That way it appears even on the main menu, where tests probably call player.Show() most often.

I'll add one line right after the menu/help line. It gives menuTweenOut.EndValue.y and the x,y of scene.headHunter.transform.position. The readout stays plain text, so a test can use Assert.Contains on it as it already does for "Menu: in". I could expose the tween objects to tests directly, but that would couple tests to internals. The readout is the surface the scene tests already read. A test should pin down that the line is there while the menu is shown, and that the values match the scene's setup.